In the dog list's detail panel, selecting a dog that has no UI animation address leaves the text, skill video and buttons showing the previous dog's values. Confirming such a dog, or confirming before the animation has loaded, can fail on a missing or destroyed animation. A dog with no saved data also breaks the level-based video choice. The panel should always show the selected dog's details without errors.

Right now the detail method destroys the old animation and then, if `dog.UIAnimationsAddress` is null, logs "has no animation" and returns early. Everything after that point is skipped for these dogs: the text, the video player setup and the buttons. I'll drop the early return so only the animation-loading branch is skipped and the rest of the update always runs. That exposes a second problem. The video selection reads `dogData.dogLevel` directly, and for a dog that was skipped before, `dogData` may be null. So I'll guard both the level 3 and level 2 checks with `dogData != null`. A null `dogData` then falls through to the base video, which matches the existing fallback for a level with no clip.

`ConfirmDog` calls `animation.PlaySelectedAnimation()` without any check. The field is null when the dog has no animation or the load hasn't finished, and it can still point to the previous dog's destroyed object. Unity's overloaded null check treats a destroyed object as null, so a plain `animation != null` covers both cases. The alternatives, disabling confirm or queueing the play until loading finishes, are more involved than the doc comment's intent needs.

Tests should check that the labels, video and buttons update for a dog with no animation, that a null `dogData` picks the base clip, and that confirming before loading finishes does nothing.